In `makeMascotInfoWindow`, the local holding the newly created floating window is called `settings`, which suggests a settings object rather than the mascot's info window. Readers of the dialog animation code get misled. Give it a name that says what it is, with no change in behaviour.

Right now `makeMascotInfoWindow` calls `FloatingWindow.create(text, pool, Vector2.zero)` and stores the result in a variable called `settings`. It then takes `settings.gameObject` as `window`, parents its RectTransform under `dialogPosSmall`, stretches the anchors, zeroes the size, deactivates the window and returns `settings`. Nothing in that flow is about settings. The name is probably left over from similar code elsewhere, and it makes the two locals `settings` and `window` hard to tell apart.

I'll rename it to `infoWindow`, which matches the method name and sits clearly beside `window`, the GameObject. The variable is local, so only its declaration, the `.gameObject` access and the return statement change. Nothing outside the method is affected, and the return type stays `FloatingWindow`. Since behaviour doesn't change, no new test is needed. Any existing coverage of the mascot dialog animations should still pass unchanged.